The numeric validation in ValueEditForm and in several other edit forms still calls the `NumberChecks` helper class for its double checks. The shared routines for this are meant to be reached through `tpv.fce`, and the forms should all go through that one entry point. Moving them keeps the "Bad numeric format." behaviour the same and stops the forms from drifting apart on which helper they depend on.

ValueEditForm's validation routine looks at `EditTabs.SelectedIndex`. On tab 0 it checks `ThirdLimitBox`, `SecondLimitBox` and `FirstLimitBox`. On tab 1 it checks `RatioUpDown.Value.ToString()` and `RatioBox`. Each check calls `NumberChecks.IsDouble`, sets "Bad numeric format." on `errorProvider1` when it fails, and increments `ErrorSum`. The problem is only where the helper is reached. The other editors (ItemEditForm, ItemEditForm2, EntryEditorForm and the SyroTro forms) are moving from `NumberChecks` to `fce` in the same sweep, including `IsDouble2`, `TitleForm` and `HlaskaPocRadku`. So I point these five calls at `tpv.fce.IsDouble` and leave everything else alone.

I use the fully qualified `tpv.fce` because ItemEditForm2 and one SyroTro form write it that way. That avoids relying on a using directive that this file may not have. Writing bare `fce` as ItemEditForm does would only compile if the namespace resolves here, and that still needs a look. The messages, error counting and tab branching stay exactly as they are.

I still need to confirm that `tpv.fce.IsDouble` takes a string, returns bool, and parses with the same culture and format rules as the old method, for example decimal separators and empty strings. The files not yet changed need the same rename. A test should feed each box valid, empty and malformed text on both tabs and pin that the error count and the error-provider messages are unchanged.